Multi-speed profiles are only handled correctly when every step is faster than the one before. If a profile has a slower step in the middle, that step's speed and forces, and those of the step after it, probably come out wrong in the result row. Choosing a step in the Multi speed combo to look at it should only change what is viewed. It should not rewrite the row's Vmax, Ften, Fcom, tmax or Time. Users need every step's own figures to be reliable, whatever order the speeds are in.

The end-to-end run test today zeroes the load cell, types a two-step profile, 200 then 300, and starts the run. It checks that Vmax, Ften and Fcom each hold two values within tolerance of the step speed: ±5% for speed, and ±10% of 0.3·s and 0.15·s for the forces. Both steps rise in speed, so the test never covers a step that is slower than the one before it. Anything in the per-step evaluation that leans on "the next step is faster" would pass unnoticed. That could be finding a step boundary or taking a running maximum. The test also never touches cmbViewSpeed, so nothing checks that choosing a step in it leaves the row's results alone.

I want the profile to be 250, 100, 250. The middle step is slower, and the last step comes after a slower one. These are the two cases the ascending profile can't reach. With three steps the expected arrays have length 3, and the loop checks each step against its own speed from {250, 100, 250}. A running maximum would carry 250 into the second step and fail the range check. Boundary detection that assumes rising speed would probably split the steps wrongly. I rename the test to ProfileRunsToTheEnd, since it is no longer about two steps.

For the combo, I take the text of Vmax, Ften, Fcom, tmax and Time before and after selecting index 2, and assert they are identical. I expect four items: probably one for the whole run plus one per step, but that needs a check against how the combo is filled. Then I set the index back to 0. Changing the selection probably sets test_view_speed, which is shared state. So I reset test_view_speed to 0 in the Finally block, next to the loadcell_zero restore and the file delete. That keeps a failure here from leaking a step view into later tests.

The fix itself belongs in the code that splits the run into steps and that handles the combo selection. The saved-tests test also moves its rising-force check from the second part to the first. That probably follows from the same step handling, and I should confirm which part should really rise. The rest of this test stays as it is: the Lmax 84–86 and Lmin 34–36 checks, the saved file, the advancing name, and the idle state at the end.